The nccad source files carry long lists of `using` directives for namespaces they never reference, and some of these namespaces likely no longer exist. This makes headers noisy and can break or slow builds. Each file should import only the namespaces it actually uses.

This file's header imports about twenty namespaces: INI with its DEV, OPTION and CAD_CAM sub-namespaces, DATA, CMOD, DEV, GEO, the KOSY family, KOSYMOVE, CODE, and OPG with OPG.OPGBridgeMethodes. The body in the `nccad` namespace probably relies only on MWBridge, KOSY_UTILS, STRUDAT, INI_FILE_HANDLING, CodeConverter and the System namespaces. I am not adding functionality. I am removing stale imports so that the remaining set shows the file's real dependencies. The same cleanup is happening across the other nccad files, where DATA, KOSY, OPG and others also get dropped.

Deleting directives one at a time and then reorganising everything wholesale would be noisy, so I cut only the ones I believe are unused. The risk is extension methods or types that resolve through a removed namespace without being named directly. I still need to check for those, and for any place where removing a directive changes which type a simple name binds to. The test is simple: the project compiles with no new errors, and behaviour stays the same.